Three faults in the form item editor show up when an item has several languages or when its type is changed before saving.

First, if a Date item's language is switched away and back, the value box shows a long internal number instead of the date that was typed. Second, the check that a value exists goes by the type the item was saved with, not the type now picked. A new list item can therefore be saved with no values, and a saved list item changed to a text box is refused for lacking values. Third, the label is demanded in every language, not just the portal's default one.

Each should behave as an editor expects.

When the locale selector switches languages, the editor refills FormItemValuesTextBox from the Aquarium entry "FormItemValue." plus the current locale. Label values get HTML-decoded. Every other type is shown as stored. For a Date item the stored value is a DateTime.ToBinary number, so the box shows that number after a round trip through another language. The comment on the update path says the value check "uses the type stored on FormItem, not the type now picked in the list". For a new item that stored type is not yet the chosen one, and for an existing item it is stale after the user changes the list. Finally, FormItemLabelValidator.Enabled is just FormItemLabelPanel.Visible, while the value validator is already enabled when the type requires a value or when "current locale is the default language, or there are no languages".

For the Date display I'll add a branch that applies only when a non-empty stored value exists. It reads the value with Convert.ToInt64, converts it through DateTime.FromBinary, and shows it with the "d" format, as FormItemLocaleSelector_Load already does. If the text is not such a number, a catch shows it unchanged rather than throwing. An empty or missing value falls through to the existing branch and shows an empty box.

For the value check I'll get the type from FormItemTypeList.SelectedValue. Enum.GetValues(typeof(FormItemType)) is indexed at SelectedValue minus one, which probably matches how the list is filled elsewhere. That mapping needs a look to confirm the list order. I prefer this to first saving the type onto FormItem, because a new item has nothing stored yet. The label validator gets the same language condition as the value validator.

Tests should cover four cases. A new DropDownList item edited while de-DE is shown must still report "The value is missing in the portal's default language." and save nothing. After changing it to TextArea, an empty label posted in de-DE must save. A stored DropDownList changed to TextBox with an empty value must save as TextBox. A Date of 3/4/2001 must read back as "3/4/2001" after switching to de-DE and back to en-US.